The title-screen drawing code uses misleading variable names. The value called screenHeight is really the top offset of the title image, screenWidth is really its left offset, and screenFactor is only the width scale. There is also a pointless double conversion when computing the center. The readability cleanup across the screens should cover this file too, so the layout math reads correctly. Rendering must not change.

Right now the title image is placed by scaling a 1024x768 authored layout. There is a width factor, called screenFactor, and a heightFactor. heightFactor * 96 is stored as screenHeight and screenFactor * 128 as screenWidth. Those two values then become the X and Y of titleRegion, next to the real image width and height. So a variable named "width" is passed as the left edge and one named "height" as the top. Anyone adjusting the layout would likely scale the wrong thing. I'll rename them to imageLeft and imageTop and rename screenFactor to widthFactor so it pairs with heightFactor. I'm not pulling the factors into a helper, because this is a naming fix and the authored numbers read fine inline.

centerWidth currently casts an int to int and then runs it through Convert.ToInt32. Plain integer division of screenImageWidth by 2 gives the same truncated result. This matches the redundant Convert.ToInt32 wrappers and int casts being dropped elsewhere, such as the MaxClouds / 2 calls. Nothing about the math changes: the same expressions feed the same Rectangle. Any later use of screenWidth or screenHeight in this method still needs a look so nothing refers to the old names. A check at 1280x720 should find the region unchanged at left 160, top 90 and size 960x540.